When a route file contains an empty speed-signal element, such as a self-closing entry-signal speed tag with no content, the route reader loses track of where it is. It swallows the stations that follow, so routes come back with too few stations or are merged wrongly. Empty signal-speed elements should be accepted as "no speed given", and the rest of the route should load normally.

In the route reader, each of the four signal-speed blocks (RychlNavVjezd, RychlNavPredchoziVjezd, RychlNavOdjezd, RychlNavPredchoziOdjezd) does the same thing on its start tag: it enters a `while(r.Read() == true)` loop. That loop collects children until it meets the matching end element. A self-closing element has no end element, so the loop runs on into the following siblings. It probably consumes the next stations, and possibly more, until it hits some unrelated closing tag. The fix is to check `r.IsEmptyElement` before reading further, so an empty element skips the loop entirely. I prefer this over special-casing inside the loop, because the loop body already treats empty children with its own `IsEmptyElement` check, and guarding at the entry keeps all four copies uniform.

For the test I reuse the existing trasy.xml sample. I clear the holder with ClearPredNactenimTras, write a copy into the fresh environment directory with an empty `<navestVjezd/>` inserted right after every matching `<vstupniBod><veSmeru>1</veSmeru></vstupniBod>`, and reload. The test should pin that there are still 2 routes and the first has 4 stations. That needs the directory path that NoveProstredi returns.